The test helpers have two copies of the code that launches the content server. The shared server in AppOnDevice.Server and the per-test OwnServer class both pick a free loopback port, start ContentServer.dll with dotnet, and poll GetVehicleList until the server answers or gives up. These two copies have already started to differ. Only OwnServer passes a data folder of its own and a slow-send delay. I want a single place in the test code that knows how to start and stop a content server. Both the shared server and a test's own server should use it, so later fixes only need to be made once.

Right now the static constructor of AppOnDevice.Server picks a port by binding a TcpListener to loopback port 0 and then stopping it. It builds Url from that port and starts dotnet with ContentServer.dll, --urls and --data. It registers a ProcessExit handler that kills the process tree. Then it retries GetVehicleList every 100 ms, for up to 20 seconds or until the process exits, and parses the model names into Vehicles as part of that loop. In another file, OwnServer repeats nearly all of this. It adds its own data folder and a --slow argument, and it uses the answer only to know when the server is ready. It also has its own Dispose that kills the process.

To share the code, I will pull the launch logic out into a public nested class inside AppOnDevice, called ServerProcess and implementing IDisposable. Its constructor takes the data folder and slowMs, which defaults to 0. It exposes Url and the raw GetVehicleList body as VehicleList, and Dispose kills the process tree. I will keep VehicleList as a raw string instead of parsed model names. The shared server needs the names, but OwnServer only needs to know the server is ready, so each caller can decide what to do with the body. The shared server will now always pass --slow 0. That should mean no delay, but I need to check that ContentServer really reads 0 as "not slow".

Server then turns into a thin wrapper. A static readonly shared instance is built from Data. Url and Vehicles are computed from it, with Vehicles parsed using the same modelName selection as before. A static constructor hooks ProcessExit to shared.Dispose. One thing to watch is initialization order. The static field initializers run in the order they are written, so shared has to be declared before Url and Vehicles. Keeping an explicit static constructor also means the type is still not marked beforefieldinit, as before. That is fine, and keeps the moment the server starts as predictable as before.

In the other file, OwnServer wraps a ServerProcess. It keeps its constructor signature and its Url, now a property, and its Dispose calls process.Dispose before resetting ALVIVEX_BASE_URL to the shared Url. The using directives for Diagnostics, Net, Http, Sockets and Threading are no longer needed there and should go.

For tests, the existing suites are the real check. Anything that reads Server.Vehicles or Server.Url should behave exactly as before. Tests that use OwnServer with a slow delay should still see packages arrive in pieces, and after the test the base URL should point back to the shared server.